The Character component only declares its identity values, its model number and the head and neck bones that accessories hang from, and its only behaviour is AcceEquip. Other parts of the character code (bone setup, the speech balloon, talking) and Main read and write many more character values: condition, relations to other characters, AI state, timers, screen texts, items and vehicles. None of these exist, so the project does not build. Character should declare all of them, grouped by theme with sensible defaults, so those parts compile and can share one set of state.

Right now Character is a plain MonoBehaviour. It holds a type compared against 45 and 47, the model number, sex, hairstyle and height, playerHead and playerNeck, and AcceEquip, which picks one of two placement tables and writes magicLevel for a witchCap. Everything else a character needs is referenced from elsewhere but declared nowhere. setupNPC assigns playerTorso, playerHipmaster, the hand bones, the eyebrows, skinRender and anim, and reads mecanim. setupNPC2 fills Baloon, Fukidasi, FukidasiImage, SmileImage and SmileTransform. Main's janken code sets chcc[no2].talkTimer, and setupHair reads playerHead and model. Those uses have nothing to bind to.

setupNPC touches these members without qualification, so the character's behaviour is spread over several source files that all need to be the same class. I will make Character partial and put the field declarations in this file, the one that already describes the class. A separate state component would not work, because call sites like chcc[no].talkTimer and the unqualified accesses in setupNPC expect the members to sit on Character itself. Moving all the behaviour into this one file is also wrong, because the other parts are already written as their own files. I will widen the file header and class summary to say the fields live here and are shared with the other parts and with Main.

I will group the fields by theme: manager links, identity and looks, club, condition, reputation and its summary, other characters by number, talk lines, AI state, navigation, condition and place flags, open windows, timers, components, camera and input, renderers, bones and IK, the balloon, screen texts, scene places, items, weapons and vehicles. Character-number fields default to -1 to mean none, and so do isItemHave and isItemHave2 for the held item kind. playerNo defaults to 2 because the code treats character 2 as the player. Needs start at sensible points: hp and o2 at 100, hungry and urine at 0. NavMeshPath and NavMeshAgent need UnityEngine.AI, and the coroutine handle needs System.Collections. Purely internal values such as the path cursor, the stateInfo stack, the cached animator info and the previous action strings stay private.

There are some edge cases. The food list should not be a second copy that can drift from Main, because wantAny indexes both lists, so foods will be a read-only property returning main.foods. That means reading it before main is set throws, so callers must wait until Start has linked /Main. The reputation array is left unallocated here, since Start probably sizes it to one entry per character. That needs a check, because anything reading reputation earlier would fail. Talk-line arrays stay parallel by index across the Japanese girls', Japanese boys' and English variants, so I will keep each set the same length.

The other partial parts must not declare a member with any of these names, and private names like index, length, hit and input are generic enough that a clash is plausible. I need to check that across the project. Main's chcc, setupHair and the online component also need a look to confirm they use these names and types: talkTimer as float, anim as Animator, model and sex as ints.

The first test is that the whole project builds with the class split. Beyond that, a test should fix the defaults: playerNo is 2, the number-reference fields start at -1, and hp, hpMax and o2 start at 100. It should check that foods returns the same array as main.foods once main is set, and that the talk arrays within each set have equal lengths. Public fields should still show in the Inspector, and a prefab saved before this change should load with the new defaults.